This bill domain no longer builds. The shared auditing models, message and result enums, the validator and the database context have all moved to a single set of English member names and a new call signature. Other ARAP bill domains (gathering, gather-reduce, gather-add) have already been moved over, but this one still refers to the old Chinese-named members and old parameters. Please bring it in line with the shared API. Save and Pass must keep their current flow: the same refusals, the same audit-path handling and the same status writes. Nothing should change for users beyond the code compiling again.

Save and Pass in this domain depend heavily on the shared auditing types. Save starts by resetting the entity's IfAudit. For non-initial bills it then queries the stored status. It maps 待审核 and 审核驳回 to 不需审核, refuses 审核中 and 复核中 as "正在审核", and refuses 已审核 as "已经审核通过". After the commit it runs the verifier. 校验报错 gives a SaveFail/Error reply. 无需审核单据 gives a SaveSuccess/Audit reply with the message in MetaData. 正常 or 不需审核余额 trigger an UpdateBillIfAudit in a fresh context. Pass follows the same checks, but runs them inside its transaction. It also calls ProcessValidation with a named isSaveOrPass argument, and it passes transactionIfPrepared to IDbContext.Execute for GP_Post_ARAP, Gp_InsertARAPIndex, Gp_UpdateARAPIndex and Gp_InsertAdDebtBillDT.

None of those member names exist any more in the shared models, so the file fails to compile. The fix is to translate each reference to its new name. I want the translation to match the one the sibling domains already use, so the whole ARAP module reads the same. Looking at the gathering and gather-add bills, the reset value and the "pending" status both become NoNeedAudit, and "rejected" becomes TurnDown. The status a pending or rejected bill is saved as becomes OriginalDraft. The in-review pair becomes Auditing and WaitAudit, and "approved" becomes AuditedPass. I'll follow that table here rather than pick names by reading each Chinese label literally. Inventing a separate mapping for one file would make the module inconsistent. Still, the pairing where the old 待审核 lands on NoNeedAudit reads oddly. I'll check the enum's underlying values to confirm that each renamed member still carries the value this code used to write and compare. Otherwise the stored statuses would quietly shift.

The message and result enums follow the same approach. Error becomes WithError, Success becomes WithOk, and Audit becomes WithAuditConfirm, which matches the gather-reduce bill. For BillHandleState, SaveFail becomes Error and SaveSuccess becomes Success. On AuditingResult, 校验报错 becomes Error, 无需审核单据 becomes WithAuditConfirm, and the "update to pending" pair becomes NotSet and NotMatchConditions. The comment that names MsgType.Audit should name the new member so it stays accurate. The Chinese comments that describe statuses can stay as domain wording.

The other signature changes are mechanical. Execute now takes its transaction under the name transaction, so all four stored-procedure calls change the same way. ProcessValidation no longer accepts the isSaveOrPass name and takes two positional booleans instead. I'll pass true for the first, which matches what was passed before, and false for the second. I still need to confirm what that second flag means in the validator, so I know false keeps validation as it was. The database-error branch in the posting path uses ErrorType.DBError, which is gone. The closest shared member for a posting failure is PassError. Since this catch sits in the pass procedure call, that seems right, but it changes the error category reported. I'll check whether anything branches on that type.

The edge cases are in the refusal ordering and the transaction boundaries. Both refusals in Save must still return before any context writes. In Pass, the local auditStatus keeps the raw queried value while the entity may be rewritten, and the check that skips verification for approved bills must compare the local value against AuditedPass. The rename touches none of that control flow, and I'll keep it that way.

For tests, I'd pin down the full mapping for both Save and Pass. For each queried status, check that the saved IfAudit is right and that the in-review and approved refusals fire with their messages. For each verifier result, check the returned State, Type and MetaData. Also check that a failed GP_Post_ARAP still produces a BillHandleResultException and that Pass rolls back.